The per-stage save keys in GameManager are built by hand in three places: saving, loading and resetting progress. Each one repeats the same concatenation of a prefix, the level, an underscore and the stage, for both stars and points. If any copy drifts, for example a missing underscore or a changed prefix, progress silently saves under one key and loads from another. I want the key format defined once, so every path is guaranteed to agree and existing saved progress keeps its keys.

Right now SaveData, the load routine and the reset routine each loop over level and over stage from 0 to below 9. Inside the loop they build strings like "levelStars" + level + "_" + stage and "levelPoints" + level + "_" + stage, then pass them to PlayerPrefs.SetInt or GetInt. The six literals match today. But nothing ties them together, so a typo in one place would make stars vanish after a restart, or a reset leave stale values behind, with no error raised.

I'll add a small static helper, StageKey(name, level, stage), that returns name + level + "_" + stage, with a comment giving "levelStars1_2" as an example. All six call sites will use it. I keep the prefix as a parameter rather than writing separate StarsKey and PointsKey helpers. Both keys share the same shape, and one function keeps the format in exactly one spot. The output has to match the current strings character for character. Otherwise players lose their saved progress, so I'm not adding a separator between the prefix and the level or reordering anything. The defaults of 0 on GetInt stay as they are, and the unrelated keys such as "musicStoppped" and "shiftsclear" stay untouched.

Other classes might read these PlayerPrefs keys directly by string, and I'd want to search for that. A test should pin StageKey("levelStars", 1, 2) to "levelStars1_2". It should also confirm that values saved and then loaded come back the same for a few level and stage pairs, and that the reset path zeroes them.